Drawing an image with rotation, origin and a scale argument ignores the scale: the sprite always comes out at its native pixel size, and only the position and rotation are honoured. Callers that ask for a larger or smaller sprite get the wrong size and a wrongly placed pivot. Scale should size the drawn quad, keep the origin on the same point of the image, and work with rotation.

Both `SpriteBatch.Draw` overloads that take rotation and origin have no scale parameter. They build the four corners with `RotatePoint`, using the source rectangle's `Width` and `Height` unscaled and the raw `origin`. So the host's `DrawImage` overloads that accept a scale probably have nowhere to send it. The existing test only ever passes 1 there, so the gap never showed. I'll add an optional `scale` defaulting to 1 to both overloads, let the whole-image overload forward it, and multiply the corner offsets and the origin by it before rotating. Default 1 keeps every current caller's output the same. The host's `DrawImage` still needs checking to make sure it forwards the value.

I'm scaling the origin too, not just the size, because the origin is given in source pixels. If only the quad grew, the pivot would land on a different texel, and a rotated sprite would swing about the wrong point. Scaling inside the offsets before `RotatePoint`, rather than scaling the finished vertices, keeps `(x, y)` as the fixed anchor. The test should pass a scale of 2 with origin (4,4) and check placement as well as size. The unrotated font should land at 2 12 with size 256 by 96. The glyph rotated by `PiOver2` should come out as 2 28 16 -16, which also pins the sign and axis handling under rotation.